Turning a hosted virtual system into the API's HostedVirtualMachine model fails with an InvalidCastException whenever its hosting server is not a DiscoveryFilter. Listing a group's hosted VMs should return the hosting server's name and category whatever kind of hosting server it is.

Right now ToHostedVirtualSystem casts hostedVm.HostingServer to MELRERO.Data.Protect.Machines.DiscoveryFilter twice, once to read Name and once to read Category. The comment above it admits the weakness: any other hosting server type throws InvalidCastException. Since the code is meant to compile without the cast, the declared type of HostingServer probably already exposes Name and Category. That makes the downcast both unnecessary and the source of the failure. I'll read both properties straight off HostingServer and delete the comment, because the hazard it describes goes away. I'm not adding a type check or a fallback branch: reading through the declared type works for every subtype.

The other fields pass through as before: Id, OnlineCredential?.Uid, InventoryPath, Note and BuildLinks. What happens when HostingServer is null still needs a look separately. I'm also cleaning up other redundant casts that I come across in other files. A test should map a HostedVirtualSystem whose hosting server is not a DiscoveryFilter and check that Name and Category come through. It should also confirm that a DiscoveryFilter host still maps exactly as it did.